Two failure tests, FailedExportEndsTheRunBeforeAnyImport and FailedProcedureEndsTheRunWithoutStatusCode, each spell out the same routine. They break the database, run a Store install, and put the database back in a finally block so later tests see clean state. The copies make the tests noisy, and the next test of this kind would likely copy the routine a third time, where a missed restore could leave the shared databases broken. The tests should read as "run while broken, then check", keep the same guarantees, and keep the same assertions.

Right now each test runs a setup statement through Sql. It declares a tuple local, `(int exitCode, string output) run`, and assigns it inside a try from Run(Start("Store")). The finally then runs a restoring statement. In the export test the restore renames allowancebatchdetail_gone back to allowancebatchdetail. In the procedure test it copies department_saved back into department and drops the copy. Apart from the two SQL strings, the structure is the same each time. The separate tuple declaration is only there because the value has to leave the try.

I'll pull the routine into a private RunWhile(setUp, restore) helper that returns the same tuple. The helper runs setUp and then returns Run(Start("Store")) directly from inside the try. The finally runs restore on both paths, whether Run returns or throws. That lets each test become a single `var run = RunWhile(...)` line, and the assertions that follow stay as they are. Both callers install the Store type, so I'll hard-code "Store" and not add a parameter nobody needs yet. I'll also keep Sql(setUp) outside the try, as both tests do today. If the setup itself fails, the restore should not run against a state that was never changed. For example, renaming a _gone table that doesn't exist would only hide the real error under a second one. One detail: in the export test, the INSERT into raw_brand comes before the rename. It stays in the test body ahead of the call, because it is test data and not the breakage being undone.

There is nothing new to test. The two existing tests are the check that behaviour hasn't changed. They should still see a non-zero exit code and the same output messages ("BCP failed", "SqlException", "raw_department is empty"). Later tests should keep finding allowancebatchdetail and department intact.